LockWindow and UnlockWindow each carry their own copy of the loop that waits, without blocking the calling thread, for the previous lock or unlock animation to finish. The two copies must stay identical and are easy to let drift apart. The wait should live in one place, and both methods should behave exactly as they do today.

Today both methods take `waitForAnimationCompleteMRE` into `comokResetEvent` and set `flag` to true. While `WaitOne(0)` reports the event unsignaled, they await `Task.Run(() => comokResetEvent.WaitOne())`. Afterwards they re-read the field, call `Reset()` and store its result in `flag`. The only difference between the two copies is the comment on the lock side. I'll move the loop into one private static async helper that takes the `ManualResetEvent` and returns true once it is signaled. `flag` keeps being assigned from it. The blocking `WaitOne()` with no timeout can only return true, so the old value was always true anyway.

Another view class is getting the same consolidation, but its helper also calls `Reset()` and claims the gate. I'm deliberately leaving the reset at the call sites here. These methods re-read `waitForAnimationCompleteMRE` after the wait and capture `Reset()`'s result, and keeping that sequence unchanged avoids any behaviour shift.

If the event is already signaled, the helper finishes without ever queuing work to the pool. That matches the current loop.

A test should pin down two things. First, LockWindow and UnlockWindow stay pending while the event is reset and carry on once it is set, without blocking the caller. Second, with the event already set they go straight on to the animation logic.